In checkActionTakenId, the local that holds the admin database connection is called dbMangler, which reads as a joke or a typo and makes the method harder to scan. It should get a plain, descriptive name so the code reads cleanly. Behaviour must not change.

checkActionTakenId opens an admin connection through OpenAdminConnection with the "chkact" key and stores it in a local named dbMangler. Inside the elevated-privileges delegate it queries CHECK_ACTIONTAKEN with the submission id. Any row sets found to true. The finally block then calls CloseAll. The only problem is the name: dbMangler looks like a misspelling of a manager and suggests the object damages data. I'm renaming it to dbMan, which is short and fits the WebDataManager type.

This is a pure rename of a method-local variable, so it cannot affect callers or anything outside the method. There are three uses to update: the declaration, the GetDatareader call and the CloseAll call in finally. The delegate captures the variable by closure, and that still works under the new name. I'm not adding tests, because the logic, the query, the parameters and the return value all stay the same. A successful compile is enough to show nothing was missed.